In GetStackLevel, the local variable that tracks the deepest interrupt-handler stack level is named `intMaxStackLevel`. Next to `mainMaxStackLevel`, the name reads like an integer type rather than "interrupt". Please give it a clear name so the main-versus-interrupt split is obvious. The method's behaviour and the returned sum must stay exactly as they are.

GetStackLevel reads the map file that sits next to the project file. For each function it sorts the stack level into one of two buckets. If the lower-cased function name ends in "isr", the level counts toward the interrupt maximum. Otherwise it counts toward `mainMaxStackLevel`. The method returns the sum of the two maximums, because an interrupt can land while main is at its deepest call. The interrupt bucket is called `intMaxStackLevel`, and in C# "int" reads as the type. Only the Chinese comment on the declaration says what it really holds.

I'll rename it to `interruptMaxStackLevel` to pair with `mainMaxStackLevel`. The local has four uses: the declaration, the comparison, the assignment and the final return, and all of them change together. Because it is a local, nothing outside the method is affected. I'm not touching any logic. The strict greater-than comparison and the starting value of zero stay the same. No new test is needed, though any existing test of the summed result should still pass.